When a UI test fails inside the program's app domain, the test run hangs or ends with an unhelpful error. The program's window stays open, so the domain cannot be unloaded, and the original assertion message is lost. An exception thrown on the program's own UI thread opens the exception dialog, and the test only reports a bare timeout. Answering several message boxes in a row can also hit the same box twice. A failing UI test should end promptly and report the real failure. Consecutive message boxes should each be answered once.

Today the domain runner creates an AppDomain for the exe and hands the test body straight to `domain.DoCallBack(body)`. `StartProgram` starts an STA thread that runs the exe's Main through `ExecuteAssembly` and returns that thread, without keeping it anywhere. When the body throws, for example on a failed assertion while frmSetup is open, the exception leaves the callback, but the program thread is still running its message loop. The `finally` that tears the domain down then has a live foreground UI thread to deal with, so the run stalls or fails at unload. The assertion's own text gets buried. The exception object also has to be marshalled back from the child domain, and that is fragile for exceptions carrying types from the program.

I want the body to run inside the domain through a static wrapper, `RunBody`. The host passes the delegate in with `SetData("body", ...)`, and the wrapper catches everything. It stores `ex.ToString()` as `"failure"`, because a string crosses domains without trouble, and the host rethrows it as a plain Exception after `DoCallBack`. In the same catch, while still inside the domain, it shuts the program down. It posts `Application.ExitThread` to every open form with `BeginInvoke` (it snapshots `OpenForms` into an array first), then joins the program thread for up to 10000 ms and aborts it if it is still alive. That means `StartProgram` has to keep the thread in a static field, `program`. `RunBody` checks for null so that a body that never started the program still works. The delegate now goes through `SetData` rather than straight into `DoCallBack`, so it probably still needs a look whether every test body stays transportable that way.

Second, an exception on the program's UI thread currently brings up the WinForms exception dialog. `WaitFor` then waits in vain and times out naming only the form type. I'll call `Application.SetUnhandledExceptionMode(CatchException)` in `StartProgram` before the program's thread starts. This must happen before any window exists, so doing it first is the only workable spot. A `ThreadException` handler records the exception, and the timeout message in `WaitFor` appends it when it is set.

Third, `Answer` takes the first `MessageBoxForm` in `OpenForms`. After its `DialogResult` is set, the box can linger in that collection for a moment. A second `Answer` can then grab the same form again, or a hidden one. The new database-tab tests answer boxes in a loop while visible ones remain, so this matters. I'll match only visible boxes that are not already in a static `answered` list, and add each box to the list once it is found. The list lives per domain, so it starts empty for every test.

The tests should pin down three things. A failing assertion inside a running program should surface with its message, and the domain should still unload. Two message boxes shown one after the other should each be answered exactly once. An exception on the UI thread should appear in a `WaitFor` timeout message instead of blocking behind a dialog.